The level test that kills every enemy in a room and then expects room change to be allowed breaks when a love bug is present. Killing a love bug splits off a fly that wasn't in the original list. The fly stays alive, so the room never clears. The test should kill everything actually present in the room, including enemies spawned during the fight.

Right now the loop walks the `grunts` array captured at the start and calls `TakeDamage` on each entry once. That array is a snapshot. When a love bug is hit it splits off a fly, and the fly isn't in the snapshot. After the loop the fly is still alive, so `room.RoomChangeAllowed()` stays false and the final assertion fails. Indexing the snapshot can't account for spawns.

Instead, each pass should pick its target from `room.EnemyList`. Entries may be null or lack an `Enemy` component, so I skip those, and I skip anything with `CurrentHealth` at or below zero. I keep looping while `room.EnemyCount > 0`. I cap the loop at 10 iterations so a runaway spawner can't hang the test. The other assertions stay as they are: `RoomChangeAllowed` is false before each hit, then true at the end.